Deleting a port-forwarding entry that still appears in the lists but no longer exists in netsh logs "Command completed successfully..." even though netsh fails with "The system cannot find the file specified." The log should report success only when the command actually succeeds.

Right now the code starts netsh through Process.Start, reads StandardOutput line by line into result, and then decides success from Strings.Len(result) == 0. Once the read loop ends, result is null, so that check probably holds on every run no matter what netsh did. A failed delete still gets the green success message. The Process object is also never kept or disposed.

I'll hold the process in a using variable and read its StandardOutput. After the loop I'll call WaitForExit and base success on ExitCode == 0, because the exit code is what netsh actually reports; the text of the last line is not. Waiting only after the output is drained avoids a full pipe blocking the process. A test should clear the table, choose 127.0.0.3 and 9090, click Button2, and assert that the log contains netsh's error text and does not contain the success message.